When the app runs on Linux or macOS under .NET/Mono, updating the ADX client service fails. The paths for the download folder, the zip file, the extraction folder and the setup executable are built with Windows backslashes. On those systems they do not resolve. The update flow, and the logging to ValviNex.txt, should also work off Windows.

Today the update code builds DIRECTORYPATH, FILEPATH and EXTRACTTO by adding literal "\\" segments like "IRISNEWFILES\\ClientWS" to AppDomain.CurrentDomain.BaseDirectory. It then calls Process.Start on EXTRACTTO plus "\\Iris-ADX Service Setup.exe". On a non-Windows runtime the backslash is an ordinary filename character. So the Directory.Exists check and the directory creation act on one oddly named entry, not a nested path, and the setup path does not point at the extracted file. Forward slashes work as separators on Windows as well, so I am switching every separator to "/". Path.Combine would be the tidier option, but a plain character swap keeps the edit small and matches how the other files doing the same thing are being changed. The same fix goes into the log writer that opens ValviNex.txt. I still need to check the code between these hunks for other hard-coded backslashes, such as the zip extraction and the file writing. BaseDirectory usually already ends in a separator, and I need to confirm that on the target runtimes. A test should check that the zip lands under IRISNEWFILES/ClientWS and that the extracted setup path exists on both platforms.